Supply orders can't be sent to vendors electronically because a vendor record carries no address for order mail. Vendors need an orders e-mail that is loaded with the vendor and can be set through vendor import. Electronic ordering can then mail the purchase order to that address, and fail clearly when a vendor has none.

The vendor business object in Brinofen.BusinessObjects fills its properties from a data reader through MxDataUtility.TryGetValueFromReader. It reads fields such as the order-confirmation process start and end times and response time, but nothing about where orders should be mailed. The new electronic order sender needs vendor.OrdersEmail, looked up by VendorService.GetVendorByVendorID, and it fails when the value is blank. The import path also writes an orders e-mail through qryMMSVendor_SaveFromImport. So the object has to expose and load it.

I'm adding a string OrdersEmail property and reading the "OrdersEmail" column the same way as its neighbours, with a Nothing default. TryGetValueFromReader probably tolerates a missing column, so readers that don't return it should leave the value as Nothing rather than throw. That still needs a look, along with whether the vendor stored procedures select the new column at all. A test should check two things. A vendor with no orders e-mail makes ElectronicOrderMessage fail and sends no mail. Once the column is set, a mail goes to that address. The test should also check that import inserts a vendor and then updates it by its code.